The text dump of the running scene, which tests and agents read, gives only a count of heroes. It does not say where the hero is or what audio is playing. Fight-scene checks for movement and sound need both, so the dump should report them.

The dump method in Host builds its text with a StringBuilder. It lists the clickable objects and then gives counts of Hero, Enemy and EnemyBullet objects by tag. For the hero it prints only `FindGameObjectsWithTag("Hero").Length`. So anyone reading the dump cannot see whether a drag moved the hero, and cannot see whether music or a one-shot effect played. The new fight-scene tests drag the hero and look at the SoundsManager audio, so I want the dump to show the same state.

I'll keep the heroes array in a local so I search by tag only once. I'll append the position of the first hero, and only when the array is not empty. For audio I'll go through the AudioSource components on the Active() objects. A source gets a line only if it is playing or has recorded one-shots. I'll print the clip name when it is playing, or "-" when it is not, plus the name of the last one-shot. That `audio.clip.name` call assumes a playing source always has a clip, which I should check. These audio lines come before the Hero line and keep the existing AppendLine layout.